The criterion operators in the client are being brought down to one name per meaning. The form that binds the bundle's medical service through three link boxes (dentist service, research, procedure) still builds its type filters with the old set-membership operator name, so it falls out of step with the rest of the client. Each box must offer exactly what it offers today: only services whose object type is in the given list of type indexes. Nothing visible to users should change, and the form must build and behave as before.

Today the form points SpecialityVCLibLinkBox, MedicalServiceVCLibLinkBox and ProcedureLinkBox at the same path, BUNDLE_MEDICAL_EXAMINATION.sipMedicalService. Each box gets a HiddenFilter: a Criterion on BaseObject.SSObjectTypeID against a ConstOperand holding an int array. The array has one entry, the Index of the object description for AKUZ.DENTIST_SERVICE, AKUZ.RESEARCH or AKUZ.PROCEDURE. The operator is CriterionOperator.Inclusion. The comment above the calls says each filter limits choices to one object type, and only the box on the active page is visible.

The need comes from the operator naming. Across the client the same idea goes by several names. Type-inheritance checks are written as SsobjectIsDescendantOf, HaveParent, Inherited, InteritsFrom and, in one list view, OfType, and all of those are moving to InheritedFrom. Set membership gets the same treatment, so Inclusion becomes In. The old member probably stops compiling once the enum is settled, which is why this file has to move along with the others.

I am choosing In here rather than InheritedFrom, even though the sibling files point that way and these boxes also filter by type. The operand is an array of numeric type indexes, not a type name string, and the current filter tests whether the type ID is in that set. That is an exact match. Switching to InheritedFrom would change two things at once: the operand form, since those calls pass a name like "AKUZ.RESEARCH", and the meaning, because types derived from AKUZ.RESEARCH would start showing up. The research box would then overlap with whatever other services derive from it. I keep the exact-type behaviour, so this is purely a rename.

Edge cases stay as they are. GetObjectDescription is still resolved when the form initialises, and the filters are still set before Connect, in the same order. Other calls in the project that still use Inclusion need a look; any left behind will show up when it builds. A test should pin down that each of the three boxes, given services of the three types plus a subtype of AKUZ.RESEARCH (if one exists), lists only the exact type it names. It should also check that the criterion these calls build matches the one built under the old operator name.